Several scripts in the menu, boss and effect code still write `(Transform)Instantiate(...)` or `Instantiate(...) as Transform`. They do this even though the prefab passed in is already a `Transform`, so the result comes back typed as `Transform` anyway. A few call sites also cast literal arguments, such as `(short)0`, that the compiler would convert on its own. The extra casts add noise and trigger redundant-cast warnings in the IDE, which makes real warnings harder to spot.

Please clean these up so the code reads plainly and the warning list gets shorter, without changing what any of these calls do.

In this panel, the `currencyIndicator` setup and both reward-trail branches clone a `Transform` prefab and immediately cast the result to `Transform`. The currency indicator clones `koinIndicator`. The trails load "Menu_DiamondTrail" or "Menu_KoinTrail" through `Resources.Load<Transform>` and clone that. Since the argument is statically a `Transform`, the compiler probably picks the generic `Instantiate<T>` overload, which already returns `Transform`. The cast then does nothing at runtime and only shows up as a redundant-cast hint. The boost branch passes `(short)0` as the second argument to `DatabaseEscape.instance.setBoostUsesLeft`. If that parameter is a `short`, a constant `0` converts implicitly and the cast adds nothing.

I'm removing the casts rather than suppressing the warning, so the call sites read the same as any fresh `Instantiate` call. I'm not changing the variable types. `inst` and `currencyIndicator` stay `Transform`, and the calls that follow (`SetParent`, `GetComponent<ParticleSystem>`, `GetComponent<AnimatedMenuElement>`) keep working unchanged. The same pattern recurs in the map path, hunter base, notification indicator and boss scripts, plus the projectile controller. I'm cleaning those in the same pass so the codebase stays consistent. One of those spots uses `as Transform`, and it is the same situation.

Two edge cases need checking. First, every prefab reference I touch must really be typed as `Transform`. If one were a `GameObject` or `Object`, dropping the cast would be a compile error, not a silent change, so the build will catch it. That includes the effect assets on `ResLoad.instance.effAssets` and the return of `getEffect`, which I still need to confirm. Second, for the `0` literal I need to check that `setBoostUsesLeft` has no overload taking an `int` in that position. Otherwise dropping `(short)` could change which overload is called.

There is no new behaviour to test. The check is that the project compiles and behaves the same: diamond and koin trails still spawn under `receivedLayouter.parent`, and the currency indicator still appears. Boost gifts should still write the updated `usesLeft` through the same database call.